The ADRi service reference in the adapter is incomplete. The generated client's message and header types point to data types that do not exist in the ServiceADRi namespace: the LPS context, the BAM context, the WS-Addressing URI, the ADR request and the ADR info response. Because of this, the adapter cannot carry an ADRi call through to the server and back, and VEGA5 never gets a patient's rights. A call should reach the configured ADRi server, and the returned XML should include the beneficiary's first name (Prenom) from the response.

The ServiceADRi file already holds generated XmlSerializer classes. Each one follows the same pattern: the GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory attributes, an XmlType namespace, and an INotifyPropertyChanged implementation with a RaisePropertyChanged helper. The client contract probably refers to ContexteLPS, ContexteBAM, AttributedURIType, Requete_SE_REQ_ADR and Reponse_SE_INFO_ADR for its SOAP headers and body parts. Those type definitions are missing, so the ADRi path cannot work. I still need to check exactly which message contracts use each one.

I will add them in the same generated style, next to the existing types, so the file stays consistent and the serializer treats them like the rest. Each type gets the XML namespace the service expects. ContexteLPS goes in urn:siram:lps:ctxlps, ContexteBAM in urn:siram:bam:ctxbam, and AttributedURIType in the 2005/08 addressing namespace. Requete_SE_REQ_ADR goes in urn:ir:se_req_adr. Reponse_SE_INFO_ADR and BeneficiaireDeSoins go in urn:ir:se_info_adr. If a namespace is wrong, XmlSerializer quietly skips the element and the property stays null. That failure is easy to miss, so the namespaces matter more than anything else here.

I could model the full WSDL schema: every beneficiary field, the full context headers, the full request body. I will keep it small instead. The header types and the request type have no members. XmlSerializer ignores unknown elements when it reads, so an empty type still accepts whatever content the server sends. The adapter only needs the beneficiary data out of the response. So Reponse_SE_INFO_ADR gets one BeneficiaireDeSoins element, and BeneficiaireDeSoins gets a Prenom string. More fields can come later when a caller needs them, without changing what already works.

There are two ordering details. Reponse_SE_INFO_ADR's element uses Order = 0, which matches how the message parts are generated. BeneficiaireDeSoins has only Prenom, marked with a plain XmlElement and no Order. XmlSerializer only complains when a type mixes ordered and unordered members, and a single member cannot do that. One risk remains. If the empty request class is what the client actually serializes as the body, the request content from VEGA5 would not reach the server through it. I need to look at how the adapter builds the ADRi request from the raw XML text it receives before I rely on the empty type.

The tests come with the change. A fixture starts the AdrServer stub on a local HTTPS port, and the adapter is configured through cnda.ini with ADRURL and ADRURLQUALIF. A test card (PIN 2468) with the qualification URL pointing at the stub should get back XML containing the beneficiary Prenom Lucien, which shows the response deserializes down to Prenom. A real card against the real URL should also get Lucien. When the selected server is unreachable, the result should be the fixed maintenance message. When the test approval number is empty, the adapter should fall back to returning only the PS assertion.

Other parts also have to be in place, and those are for me to set up, not this file. The ADRPortBinding must be an HTTPS custom binding in the shipped config, which a configuration test checks. The stub server and the certificates under .certs must build and be found from the solution root. The small Example program lets a manual run pass a request file and approval numbers. Tests must run one after another, because they share cnda.ini, the readers file and the log. The log test should also confirm that the cardholder code never appears in the trace.